When the shared default lookup-edit builder switches from a transactional DB setting to a non-transactional one, item builders that already exist keep the old transactional setting. Only builders created afterwards see the change. Every existing builder should pick up the new setting so lookups stop running against a stale transaction.

Today, when defaultLookupEditBuilder holds a setting with TransactionLevel greater than 0 and a caller arrives with TransactionLevel 0, the code assigns myDBSetting directly. That updates the field, but item builders already created under that builder are never told. Only new builders read the new value through their getters. Existing builders therefore keep using the transactional setting, which probably refers to a transaction that is already finished.

I want to call SetDBSetting(dbSetting) instead, because the comment describes it as the method that hands the setting to every existing builder. I'll rewrite the comment to match. The condition itself stays the same: a transactional caller still never replaces a level-0 setting. I still need to confirm that SetDBSetting also sets myDBSetting itself, and that it causes no side effects when builders are rebuilt. A test should create an item builder under a transactional setting, then request the builder with a level-0 setting, and check that the existing item builder now holds the new setting.